In Maestros > Productos > Producto, a product that has photos loads with an empty Imagen tab. The user has to press Siguiente before any picture appears, so at first sight it looks as if the product has no photos at all. This is item 1 of issue 61. When a product is brought up (family, category, class, subclass and id, then Enter), its first photo should already be in the Imagen tab. Siguiente should only be needed to move on to the next one. This should be covered by a screen test so it does not come back.

The product maintenance screen hosts the photo control as cFotografiasProducto1, and its picture box is imImagen. The symptom is that a loaded product shows nothing there until Siguiente is pressed. That probably means the control fetches the photo list, or at least the first image, only in its navigation path and not when the product is set. I still need to trace how frmMantenimientoProductos hands the product code to the control on load. Then I can decide whether the first image should be shown inside the control or by the form after it passes the code.

My preference is to have the control show the first photo whenever it is given a product. If the form forced a Siguiente-style step after loading, the fix would depend on the form knowing the control's internals. It could also skip past the first photo if the navigation index starts at the first one and moves forward. Loading the first image is naturally part of "this is the current product", so it belongs there.

The test has to cover the real path, from disk through the table to the screen. It creates a family with a random five-character suffix, so repeated runs don't collide. It adds a product coded family plus "-C1K1S1-1234" with inventory in branch 00, which is the branch this screen reads. It registers two rows in productos_fotos_nuevas. The image files go into the directorio foto configured in planilla.configuracionciudades for sucursal 01, matching the user the main form is opened with. The directory is created first in case it does not exist. The two bitmaps get different sizes, 37×23 and 41×29, so asserting on the image size tells me the first photo is shown and not the second. If no image is shown, the null case is mapped to Size.Empty, so a failure reads as a size mismatch and not as a null reference. The files are deleted in a finally block so the photo folder is not left dirty. The database rows stay behind like in the other tests here, and the random family keeps them apart.

The product is loaded the way a user does it: typing into txtFamilia, txtCategoria, txtClase, txtSubClase and txtIdProducto, then Return. Siguiente is never clicked, which is the whole point of the test.

There are edge cases to keep in mind while changing the control. A product with no photos should leave the box empty, not keep the previous product's picture. Loading a second product after one with photos should replace the image. What counts as "first" also needs a look, because the query's order decides which file is shown. Here the _1 file is inserted first and also sorts first by name. The test does not separate those two orders, so I should make sure the control orders them deliberately.

Besides the fix itself, the header comment of this test file should say that the Imagen tab shows a product's first photo when the product loads, so the file's summary stays accurate. The Usuarios test elsewhere is also being extended to check that the screen opens with the first user's details, which is the same "show the first item on open" concern on another screen.